Under Mono on Linux or macOS, the program fails while loading its pictures from the Graphics folder. The image paths use Windows backslashes, and Mono's image decoder opens each path exactly as written. The pictures should load on those systems just as they do on Windows, so the windows can draw.

LoadFromDisk fills the static Bitmap fields, such as WarningBack, by calling Image.FromFile on paths under Lib.ApplicationBinariesPath. Those paths evidently contain backslashes. On Windows that works. Under Mono the decoder takes the string literally, so a backslash is just part of a file name and the file is not found, probably surfacing as FileNotFoundException. Rewriting every call site or every path literal would work, but LoadFromDisk has many of them and they would be easy to miss.

Instead I'll declare a private nested static class named Image inside this class. It has a FromFile that replaces each '\\' with Path.DirectorySeparatorChar and then forwards to System.Drawing.Image.FromFile. Inside the class, the unqualified calls to Image.FromFile now resolve to the nested class, so no call site changes. On Windows the separator is already a backslash, so the replacement does nothing there. The nested class hides System.Drawing.Image, so I still need to check that nothing else in this class refers to Image as the type. A test should load a picture through a backslashed relative path on a non-Windows runtime and get a non-null Bitmap.